Two UI test files each carry their own private copy of the same helper. It refreshes command states, asserts the named command is enabled, executes it and pumps the message loop. The copies can drift apart. Tests should have one shared way to run a command as its menu item would, usable from any test class.

Right now this test class has a private static Run(string commandName). It calls CommandManager.Instance.UpdateCommands(), looks up the command by name, asserts command.Enabled with a "<name> is disabled" message, executes it and then calls Application.DoEvents(). The specification tree tests define the identical method. The shared Ui helper class already hosts Answer and form setup, so it is the natural home. I'll make Run a public static there, which means Ui needs the CommandManagement and Xunit usings.

Then every caller here (AlignLefts, AddCustomWidget) and in the tree tests (Rename, Delete, Copy, Paste, Cut) becomes Ui.Run. This file no longer references CommandManagement directly, so its using goes away. Raise stays as it is. The behaviour has to be exactly the same. In particular, the enabled assertion has to run after UpdateCommands, so a disabled command still fails loudly instead of executing silently. The existing assertions on undo, custom widget naming and paste results already pin that behaviour down. No new test is needed beyond both suites still passing.